When a text node is copied from another node, or loaded from a file, and its font index matches the current one, its half size stays measured for the default string rather than the actual text. Labels then hit-test and report the wrong size after copy or load. Copied and loaded labels should always be sized for their real text.

Both the copy path and the load path write the text straight into the `mainText` field and only then assign `FontIndex`. The `FontIndex` setter re-measures only when the font actually changes. So when the incoming index equals the current one, `halfSize` keeps whatever it was before, which is sized for the default string. Only a font change happens to fix it, and the existing comments admit as much. I could force the `FontIndex` setter to always re-measure, but that widens the setter's behaviour for every caller. Routing the text through the `MainText` property instead means the text is measured the moment it is set, and any font change then re-measures it again. I still need to confirm that the `MainText` setter measures using the current font.

The order stays text first, then font, so the final measurement uses the right font either way. I also need to check that `MainText`'s setter has no other side effects that matter during load. A test should save and reload a group of labels, and also copy one, with the font unchanged. It should then assert that each label's `HalfSize` and text match the source, and that the loaded labels draw the same.